When a level adjustment fails, the calibration screen shows the error box but then also shows "Level adjustment completed!", which misleads the operator. The success message should appear only when the adjustment actually worked. Disconnecting should also fully clear the view model's connected state.

The level-adjust handler runs the device work inside Task.Factory.StartNew. Any exception is caught there and shown in a MessageBox. The code after the await does not know whether the work succeeded, so it always sets SuccessDialogDetail and calls ShowSuccessDialog. I'll have the lambda return true after ReadDevice and the AdjustedLevel assignment, and false from the catch. Then I await that bool and show the success dialog only when it is true. IsLoading = false and CloseLoadingDialog stay outside the check, so the loading overlay is cleared either way. Rethrowing and catching outside would also work, but it moves the MessageBox call for no gain.

In the disconnect path, the code disposes _cstic and sets ConnectionState to Disconnected, but it never resets _isConnected. That flag probably stays true afterwards, and other logic that checks it would think a device is still attached. I'll clear it there too. A test should show that a throwing adjustment never raises the success dialog, that a clean one does, and that _isConnected is false after disconnecting.